The player details dialog shows the wrong costume ticket count. If I spend a costume ticket at the costume gacha and then open player details, it still shows the count from before the draw. It should show the tickets I actually own right now.

Separately, the critical skill's button should not be pressable until the critical upgrade has been unlocked through attack upgrades, and it should become pressable once it is. Both should be covered by the growth tests so they do not regress.

PlayerDetailsDialogManager fills ownCostumeTicketCountTextArray from gameData.costumeTicketCount, while the reincarnation-point and money rows read their managers' live values. The existing test only sets costumeTicketCount to 2 before booting and opens the dialog straight away. At that point the saved field and the live count agree, so the test passes either way. The trouble comes after a ticket is spent. The gacha goes through the ticket manager, and the raw field on gameData is probably not written back until a save, so the dialog shows the old number.

The fix is to read SingletonMonoBehaviour<CostumeTicketManager>.Instance.OwnCount for that row, matching how the other rows use their managers. I could instead push the count into gameData on every draw. But that relies on every spending path remembering to do it, and the dialog would still be reading a copy rather than the source. To make the test catch the bug, I boot with 2 tickets. Then I open the costume gacha through game.OnOpenCostumeGacha(), press the first gachaButtonWithCostumeTicketArray button, close the gacha and the result dialog, and wait until CostumeGachaResultManager is gone. After that, opening player details must show "1" rather than "2". The test also keeps reincarnationAccessoryLevelDictionary[2] = 1, so the accessory-icon check still expects only the second icon lit. I want that check to stay unaffected by the gacha draw. Holding game in a local lets both dialogs open from the same GameManager.

For the critical skill, the attack-upgrade test already checks that the critical node's LockObject turns off once the first Aldafen attack node reaches its threshold. I am adding checks on the skill itself: the first button of skillArray[3] must not be interactable before that point and must be interactable afterward. Index 3 assumes the critical skill sits fourth in skillArray. That is probably true, but it needs a look against the scene. I also still need to confirm that the skill's button state is actually refreshed when the unlock happens. It should not be set only at startup, or the second assertion will fail.

The edge cases here are about ordering. The "before" assertion has to run before any points are given. The "after" assertion has to run after the upgrade that removes the lock, at the same place the LockObject check already sits.